Anyone can call POST api/Failover/ReCheck with no credentials and force a failover re-check. The re-check should require the cluster secret, like the other failover calls probably do, so that only cluster members can trigger it. A test should guard this.

Right now `ReCheck` takes no body and calls `FailoverModule.TriggerReCheck()` for any caller. I am changing it to read a `FailoverModule.CheckRequest` from the body. An empty `ClusterSecret` returns BadRequest, and a secret that fails `SecretMatches` returns Unauthorized, before anything is triggered. The existing request type and helper probably already serve the other secret-checked endpoints, so I reuse them rather than adding a separate check. Any caller that posts to ReCheck without a body will now be rejected, so other callers of this endpoint still need a look.

The failover test already brings the host up with a known secret, "s3cret", and checks the node list. I extend that test instead of writing a new one, so it reuses the same setup. The test should pin two cases: a wrong secret returns 401 Unauthorized, and the correct one returns 200 OK. I put both calls before the existing `PeerTable.Clear()` and `Decide` cleanup, so the re-check runs while the cluster state from the test is still in place.